Item type checks are scattered across several different enums and constant sets, such as ResType, RewardType, ItemType and ItemDefine.ItemType. Code that reads the same item Type field compares it against different definitions. Item type comparisons should go through one shared definition, so equipment and fellow rewards are recognised the same way everywhere.

In the battle victory page, reward items are sorted by comparing item.Value.Type or item.Type against ResType.RES_EQUIP and ResType.RES_FELLOW. An equipment reward hides the count label and shows the star group. A fellow reward sets isstop to false and builds a JSONObject parameter before the next step. Other pages do the same check against ItemType, RewardType or GameConstDefine.ItemType. Because there are so many parallel definitions, a value can drift in one of them and quietly break one page. So I'm moving these checks onto EItemType.EQUIP and EItemType.FELLOW, cast to int, as the other pages are doing.

The branch logic stays exactly as it is. Only the constant on the right of each comparison changes. The key assumption is that EItemType.EQUIP and EItemType.FELLOW hold the same integers the server sends for items that ResType marked as equipment and fellow. I still need to confirm that before dropping ResType. A useful test is to feed an equipment reward and a fellow reward into the victory page. The equipment reward should show stars instead of a number. The fellow reward should trigger the waiting fellow display.